The add-in's windows fetch every user-facing string (validation messages, the save/open dialog defaults, the load-failure message and caption, the startup notice key) through an unclear `bg.UiText` qualifier. Other code, such as the parameter bridge items, already calls `UiText` directly. Every window should reach the text helper the same plain way, so the UI code reads consistently and keeps building as the text helper is tidied up. Nothing the user sees should change: the same messages, captions, file name, filter and startup notice must appear in the same situations.

In this window's code-behind, `OkButton_Click` checks each link bridge for a selected link and phase. It checks each parameter bridge for a target phase, and for a target parameter when a real (non-placeholder) source parameter is chosen. It then parses `GuessTolerance`. Each failure shows a message from `bg.UiText` and returns. The save and open handlers take their default file name and XML filter from the same place. A failed `DocData.Load` shows an error box with a message and caption. `Window_Loaded` gets its startup notice key there too. What `bg` itself is remains unclear. Elsewhere in the project `UiText` is already called without it, so the `bg.` prefix is an inconsistent second route to the same helper.

The cause is simply that the window classes were written against that extra qualifier. As the text helper is cleaned up, for example with readable method names in the parameter bridge code, the prefix becomes a liability. If `bg` stops resolving, every one of these call sites fails to compile. I want a single way of reaching `UiText`. I'll call it by its own name everywhere rather than keep or alias `bg`. An alias would keep the odd name alive and leave two spellings for future readers. Every call keeps the same method and arguments, so runtime behaviour should not change.

This pattern isn't limited to this window. The other request-handler window has the same handlers with the same lookups. It also uses `MissingBoundingInfoMessage` in its OK checks. The `RoomLinkWindow` class does the same, with its load-failure message held in a local first. All of them have to move together, or some will still depend on `bg`. I also need to search the whole project for any remaining `bg.UiText` uses outside these windows. I should also check that `UiText` resolves unambiguously from the `RequestHandlers` namespace and from wherever `RoomLinkWindow` lives. If another type named `UiText` is visible there, the bare name could bind to the wrong one. The needed using directive or namespace placement still needs a look.

The startup key deserves care. `Window_Loaded` passes it to `AppServices.AssemblyHelper.IsVerified` and to the text input dialog. It must come back as exactly the same string as before, or a notice already confirmed once may show again. The same applies to `DefaultFileName` and `XmlFileFilter`: a changed filter string would break the dialogs.

A test should first confirm the project builds with no `bg.UiText` references left. Then, in each window, it should trigger each validation path and check that the message text matches what users saw before: missing link info, missing target phase, missing target parameter, invalid tolerance, and missing bounding info where it applies. It should also check that the save and open dialogs default to the same file name and filter. Loading an invalid file should show the same error message and caption. Finally, a previously confirmed startup notice should stay suppressed.